Loading favourite threads breaks when the favourite chart ID filter is null or has no valid numeric IDs, such as "x, y". The query is built with an empty "IN ()" list, which is not valid SQL. In these cases the load should return no favourite threads instead of failing. An empty string should still load every favourite thread.

Right now the method adds a WHERE clause whenever favoriteChartIDs is not equal to "". A null value is not equal to "", so null gets the clause too. The IN list comes from GetNumericIDList. It keeps only the parts that parse as integers, so "3, x,7" becomes (3,7). It returns null for null input and probably an empty string when nothing parses. Either way the SQL ends with "IN ()", which the database rejects. The bug comes from the builder trusting that the list always has at least one entry.

I'll keep the check for "" as it is, because an empty string means "no filter" and that behaviour should not change. I considered sending null down the no-filter path as well. That would quietly return every row for bad input, though, which is the opposite of what a filter should do. Instead I'll store the result of GetNumericIDList in a local and put "NULL" in its place whenever it is null or empty. "IN (NULL)" is valid SQL and matches no row, so the caller gets an empty table instead of an error. The comments on both methods need to describe this new behaviour. Tests should pin down four cases: "" leaves out the WHERE clause, null and "x" each produce IN (NULL) and no rows, and "3, x,7" still produces IN (3,7).